Our identity client can only sign in with a token today. Portal code also needs to sign in with credentials, get a read-only token for a user by username, look up a user's last login and device, and end sessions at the identity server.

Right now the login service has a single call, WithTokenAsync, which posts to api/login/token. Everything else the portal needs from the login side of the identity server has no client method. I follow the existing pattern: each new call is a one-line wrapper over the base GetAsync or PostAsync helpers, pointing at a route under api/login. The username goes into the route through Escape, as the user service already does, so names with reserved characters stay intact. The user id is an int, so it needs no escaping. The read-only token call posts an empty body because the username in the route is all the server needs. ILoginService gets the same five members so callers can reach them through the contract.

LogOut is declared void on the interface, so the implementation has to wait for the post to finish before it returns. The callers' synchronization context still needs a look. The LastLogin and LogOutRequest models come in alongside, and the user service gains a by-id lookup. Tests should check each route and HTTP verb, that usernames are escaped, and that the logout body carries the session ids, brand, user id and ForcedLogOut flag. They should also pin down that a refused login surfaces as an exception, as the interface documents.